The UI test helpers can right-click a layer tree node only as part of picking a context-menu item. New display tests need to make a layer current by right-clicking its node without choosing anything from the menu, so they can then exercise the stretch combo and button.

Right now TocMenu does everything in one go. It takes the node's Bounds, sends a right-button OnMouseClick to the toCtrl control a couple of pixels inside the left edge at mid-height, then finds the named ContextMenuStrip, clicks the item whose text matches, and closes the strip. A stretch test only wants the side effect of the click, which is that the layer becomes current. It has no menu item to pick.

I'll pull the click into its own public helper, RightClick(form, node), and have TocMenu call it so both use the same coordinates. A second copy of the click inside the test would be easy to get out of step. One thing to check: RightClick opens the menu and nothing closes it, so I should confirm an open strip doesn't disturb later steps. Tests should show that right-clicking a raster node makes it the map's current layer.